Two migration comments in the Database schema code still cite internal requirement and backlog identifiers (RF-3.1, RF-3.6, PBI-7, RF-7.4). Those labels mean nothing to someone reading the code now. The comments should explain the migrations in plain terms without leaning on those references.

The v7 block that adds `email` and the verification state to `users` opens with a comment citing RF-3.1 and RF-3.6. The comment about retiring Google login says the 2026-07-10 decision corrects PBI-7 of v7 and the original RF-7.4. Those identifiers point to planning documents, not to anything in the code. The comments already explain the part a reader needs: the migration is idempotent, existing accounts keep their session and are marked unverified rather than blocked, and Google Business Verification needs a website of their own. So I drop only the references and the "corrigiendo…" clause. I keep the decision date because it still marks when the rule took effect.

This is comment-only work. The `EnsureColumn` calls and schema behaviour stay exactly as they are, so no test needs to change. It goes along with other readability clean-ups, such as clearer local names elsewhere. I'll leave the reflowed comment lines a little uneven rather than rewrap the whole paragraph.